The SSH session code compares the configured encryption mode against an enum named `ar` with members `a` and `b`. It is unclear what these stand for. Anyone reading the SSH1 rejection or the version-line handling has to guess which protocol each value means. The mode should be expressed with clearly named SSH1/SSH2 values, and behaviour should stay unchanged.

Right now the connect path reads the server version and throws NotSupportedException when `config.EncryptionMode() == ar.a`. `SendVersion` also appends `config.LineTerminator()` to the version string only for `ar.a`. The SessionConfig defaults set the mode to `ar.b`, and a comment there spells out which mode uses the line terminator. Judging by the exception text, `ar.a` is SSH1 and `ar.b` is SSH2. The plan is to use `SshEncryptionMode.Ssh1` and `SshEncryptionMode.Ssh2` throughout and keep the same comparisons, so no branch changes meaning.

I could keep `ar` and add comments at each use site. That still leaves opaque names in the signatures, so renaming the type is cleaner. SessionConfig's field, getter, setter, default and comment all change with it. `SshWire.GetVersionString` and any other callers probably take the mode too and need a look. A test should check two things: an SSH1 config still throws NotSupportedException, and the default config is SSH2.